The combat results panel no longer builds against the current data model. The reward definitions on a location's mold and the Item, Unit, Cache and Currency types the panel lists are not interchangeable without a conversion, and the panel still imports a namespace it should not depend on. After a battle, location rewards (items, units, caches and currencies) must still appear in the results exactly as before.

When the panel builds its reward lists, it loops over locationMold.reward.items, units, caches and currencies and adds each element directly to rewardList, rewardUnits, rewardCache and rewardCurrency. That only worked while the reward arrays held the same types as the lists. Those types probably now differ, so each Add no longer matches its list. The panel also imports the Stores namespace, which it probably no longer needs, or which now clashes with the Item, Unit, Cache and Currency types it means to use. I'll drop that import.

I could change the list types or copy fields into new objects by hand, but the rest of the panel and the component setters (SetItem, SetUnit, SetCache, SetCurrency) take Item, Unit, Cache and Currency. So I'll keep the lists as they are and cast each element at the point it's added. This still needs a check: each reward type must have a conversion to its list type, and that conversion must carry over Subtype and Quantity, since the components read both. The loops themselves stay the same, including the guards around them. A test should give a location mold one reward of each kind and check that the results panel lists the same count of each, in array order, with the same subtype and quantity.